The monitor's service container lacks a logger and a data service. Parts that resolve them cannot be built, so neither the console starter nor the tests can start the network monitor. Every service should share one logger, writing to the trace log file and the Windows event log, and one data service.

This registration class puts the self monitor, the settings-file command provider and the command runner into Container.Services. It registers no ILogger and no IDataService, so anything that depends on them probably fails to resolve. The new Program and MonitorTests both resolve INetworkMonitor straight from the container, after AddServices has run on the two assemblies. A logger and a data service that are still missing would probably stop that resolution. I register both as instances, not as types, so each service gets the same object. That way there is one log stream, and the data service is built once through DataServiceFactory.GetDataService().

The logger is a ComboLogger that wraps TraceLogger(true) and an EventLogger with the source "Calranex VNI Pulse". Writing to the event log may need a registered source or admin rights on the machine, and that needs a look. Because these are instances, they are created as soon as registration runs. The factory call therefore runs at startup, not when something first resolves it. The monitor test that starts and stops on a clean machine exercises resolution and startup.